The through-wall check that keeps the shopping cart off the side walls stays active even when the wall detector is turned off. In level 17's fall and during the mother's balloon sequence, it should switch off with the wall detector rather than stay on and interfere with the cart.

Right now the throughWallCheck object is parented directly to the cart, at local offset (0, 0.5, 0.6), with a trigger box of 0.8 × 0.6 × 1. Because it is a sibling of the wall detector and not under it, deactivating the wall detector object leaves this trigger live. The cart can then still be pushed or stopped by side walls during level 17's fall and the mother's balloon, where the wall detector is meant to be off. This is probably done by deactivating the wall detector's GameObject, but that still needs a check.

Rather than adding separate enable/disable calls in each of those scripted moments, I'll parent the check to wallDet.transform so deactivation carries over to it. That changes the frame of reference. Its offset becomes (0, 0, 0.45) relative to the detector, which puts it at the detector's front, and the box depth drops to 0.9. I still need to confirm that the wall detector's own position and scale make the new world placement land close to the old front-of-cart spot. A test should check that deactivating the wall detector also deactivates the through-wall check, and that normal wall blocking behaves as before.